The truck controller code is hard to read. Wheel and panel-renderer entries are reached through the positional tuple accessors Item1, Item2 and Item3, so a reader cannot tell which field is the collider, the mesh or a material set. Angle conversions are written as bare literals such as 1.0471976 and 57.29578. Layer masks appear as raw hex, and networking calls pass ulong.MaxValue explicitly. The wanted outcome is code that states its meaning directly, with no change in behaviour. That way later edits to wheels, steering grips and sync are less likely to go wrong.

Right now every loop over _wheels reads w.Item1 for the WheelCollider and w.Item2 for the Transform of the visible mesh. This happens in the torque application, the grounded count, the parked-hold brake clamp, the pose update and the remote wheel animation. The panel renderer entries use Item1, Item2 and Item3 for the renderer, the base materials and the lit materials. I want the tuples to carry element names: wc and mesh for wheels, and r, baseMats and litMats for panels. Then each use reads w.wc or w.mesh. Tuple element names only exist at compile time, so field layout and behaviour stay the same. The declarations of _wheels and _panelRenderers, and wherever those tuples are built, have to take the names. Otherwise the new accessors will not compile. Those sites still need a look.

In the steering-wheel grip code, 1.0471976f is 60° in radians. The comment already says the grips sit 60° from the top, so writing 60f * Mathf.Deg2Rad makes the code match the comment. The same applies to 57.29578f, which becomes Mathf.Rad2Deg in the FOV and spin math. The layer mask 0x80000 is layer 19, which 1 << 19 makes plain. I also want the 1E-06f literals written in lower case.

The SendSpawn, SendMonitor and phys-send calls pass ulong.MaxValue. I am dropping that argument. This only works if those TruckNet methods default that parameter to ulong.MaxValue. I need to check their signatures before relying on it. One comment near the monitor send still describes ulong.MaxValue as the second argument, and it should be brought in line. A test should confirm that wheel poses, brake holds and the grip positions are identical before and after the change.